The logging and reporting tests repeat setup and lean on more of the logger's surface than they need. One fact exists only to check that a clean test passes and writes both reports. Warnings are logged through a dedicated wrapper rather than the general call with a severity. Alongside the wider tidy-up of duplicated helpers, the suite should cover the same behaviour (warning counts, the passing status, and both report files) with fewer separate runs and fewer logger entry points.

Right now the mixed-severity test logs its warning through AddWarningMessage. It then checks the FAIL status and the escaped "a &lt; b &amp; c" in the HTML produced by the XSL transform. A separate fact, PassingTestPassesAndWritesBothReports, runs a "Clean" job that only calls AddInfoMessage. It asserts PASS, that logs/Clean.xml exists, and that Clean.txt contains "TEST RESULTS: PASS". I want the warning logged with LogMessage and Message.Severity.Warning, so these tests probably no longer need the dedicated wrapper. That fits the broader consolidation, where shared helpers such as DevPlatformFixture.Prepare and the common Mono runner replace copies. I'm not assuming the wrapper goes away; whether anything else still calls it needs a look. The warning must still count as a warning, so the existing WARNING-report assertions stay meaningful.

Folding the clean run into the end of the failing-report test saves a separate fact while keeping its three assertions. Run writes to the same _dir, and "Clean" gives distinct file names, so it should not collide with the earlier job's report. The point to pin down is that a job with no failure, warning or exception ends as PASS and still writes both the XML and the text report. That protects against the earlier FAIL leaking into a fresh run, because the status should be per test and not cumulative.